The XML doc comment on InsertEntrySerial_Sql opens with "第 {0} 行：", which reads like a template prefix rather than a description of the SQL. It confuses anyone reading or hovering over the constant and should describe only what the statement inserts.

The summary on InsertEntrySerial_Sql starts with "第 {0} 行：" and then describes the insert of a serial number into t_PDAOrderSerial for an order entry, listing the parameters @FDetailID, @FSerialNum, @FBatchNo and so on. The comment already has a separate note saying parameter names are suffixed with the row number {0}. So the leading "第 {0} 行" prefix repeats that idea. It also makes the summary look like a message template rather than documentation.

I only need to drop that prefix from the summary text and keep the rest of the description and the "(参数名后接行号 {0})" note. The SQL string itself stays untouched, so parameter naming and runtime behaviour do not change. Nothing else should need updating. Since this is comment-only, no test is needed beyond the project still compiling.